Several member names in the Metalbound plugin describe less than the code does, which misleads anyone reading or extending it. The handler hooked to vanilla prefab availability is named after the metallic tincture alone, but it registers the metal vials, the combined Allomantic Tincture and the Lerasium Bead. The Harmony patch class on Player.ConsumeItem is named for tinctures, even though it is about consuming metal items in general. The routine run when tin burning stops is named for hiding lines, but it also clears the sensed enemy and projectile state. Rename these so each name matches its behaviour, with no change in behaviour.

Today `AddMetallicTincture` is subscribed to `PrefabManager.OnVanillaPrefabsAvailable` in setup. It builds all the metal items: the iron vial config through the Lerasium bead, which gets a max stack size of 10. It then unsubscribes itself and logs "Registered metal vials, the combined Allomantic Tincture, and Lerasium Bead." The name covers only one of those items, so I am calling it `RegisterMetalItems`. `HideTinSenseLines` is called from the branch where `RemoveTinEffects` runs. Its body clears `sensedTinEnemies` and `sensedIncomingProjectiles`, so it resets sensed state rather than only hiding visuals. I am renaming it `ClearTinSenses`. I should still check the rest of the method to make sure it does nothing beyond what that name suggests. The nested `ConsumeTincturePatch` class becomes `ConsumeMetalItemPatch`. Its doc comment already talks about keeping the item in place, so it likely applies to any metal item and not just tinctures.

I considered adding summary comments and keeping the old names. I rejected that, because a correct name is cheaper and does not drift out of date. Every rename is private, or a private nested class, so nothing outside the file should depend on them. Harmony finds the patch through the `HarmonyPatch` attribute and `CreateAndPatchAll` on the assembly, not through the class name. I should still grep the project for any string-based or reflective reference to `ConsumeTincturePatch` before I commit to the rename.

The one place this could break is event handling. The method group must be renamed identically at every place it is used: the subscription in setup, the self-unsubscribe at the end of the handler, and the defensive unsubscribe during teardown, just before `harmony?.UnpatchSelf()`. If any of these still named the old method it would fail to compile, which is a useful guard. Because everything still points at the same method, the self-removal keeps working and registration still happens once. A check should confirm that the items still register a single time on world load, that turning off tin still clears the sensed lists, and that the ConsumeItem patch still applies.